The shell view model carries dead weight. It exposes a public `FileTypeManager` property that it only fills from the constructor and never reads. It imports namespaces it no longer uses, including Notifications, the Audio common interfaces, the Audio enums and `GarsalinSDK.Interfaces`. The summary on its busy lock is also wrong: it reads as if the lock object were the counter. Please remove the unused property and imports and correct that comment, with no change in how the shell behaves. This keeps the shell's surface honest as nearby interfaces are being trimmed.

Right now the constructor stores `fileTypeManager` into a get-only `FileTypeManager` property next to `ManagementService`, `StatusBar` and `OptionsPane`. Nothing in this class reads it afterwards. Several using directives are leftovers, and the `using GarsalinSDK.Interfaces` one probably exists only for that property's type. The doc comment sits on `m_busyLock` but says "Count of the busy operations running; guarded by itself as a lock". That describes `m_busyOperations`, which is the next field. A reader could take the object to be the counter.

I will drop the assignment and the property together, remove the unused usings, and rewrite the summary so it says the lock guards `m_busyOperations`. I am not keeping the property "just in case". This is the same sweep that trims unused members from the message-box service interface and from `IStatusBar`.

The risk is a string-based reference that the compiler cannot catch. A XAML binding or a Caliburn.Micro convention could name `FileTypeManager` on the shell, so I still need to search views and bindings before I trust the build. I also have to decide whether the `fileTypeManager` constructor parameter goes too. That depends on how the container or bootstrapper registers and builds the shell, which needs a look first.

A clean build covers the C# side. A useful check beyond that is that the shell view model still constructs and the shell view binds without binding errors. The busy-count behaviour under `m_busyLock` does not change, so there is nothing new to test there.